The end screen shows the wrong score. After a win or a loss it displays the raw money and experience collected, ignoring the win bonus and the loss halving that the game already works out. The shown score should match what the player actually earns.

Both end-of-round handlers, Lose and the win handler just above it, already compute moneyTemp and experienceTemp. The win path scales by partValue, and Lose takes half of each value, cast to int. Both then set Score.text from getMoney + getExperience. The adjusted values are never shown, so the score is always the unadjusted total. The fix is to build the text from moneyTemp + experienceTemp in both places. The int addition still happens before the concatenation with string.Empty, so the output stays a plain number. I keep the existing per-component int truncation rather than summing first and halving, because that matches what the temps already represent. Whether other code uses those temps to grant rewards still needs a look.

The screen test that expects the end screen text needs its score updated. It currently expects "Score 15" and should expect "Score 7", both right after the end screen appears and in the "End screen at y 960" check. The test should pin down that the displayed value is the adjusted one, including the rounding down on a loss.